The role check on the in-ruolo periods form is backwards. Ordinary roles are told to supply only emolumenti, and the form closes on them. Codes 14, 30, 31 and 32 (another administration) get the periods form instead. It should be the other way round. When the form does close, it should leave cleanly so it does not reappear on its next opening.

In FrmServiziRuolo_Load, the Select Case on DatiAnagrafe.CodiceMansione(True) has an empty branch for 14, 30, 31 and 32. The message, the CmdUtiliStipendi/CmdEmolumenti toggle and Me.Close all sit in Case Else. So every normal role is rejected and only the other-administration codes get through. I'll move that body under the 14/30/31/32 case and drop Case Else. I'm not negating the condition, because the listed codes are exactly the ones to reject.

Me.Close inside Load does not stop the handler. Execution falls through to setting _CodiceMansioneAnagrafe and loading the periods. Under Mono, that left the form open at its next opening. So I need an Exit Sub right after Me.Close.

The ServiziTests that used role 30 and role 14 as the happy path now have to use ordinary roles instead, with their expected mansione text and stored values adjusted. A test should also check that one of the four codes shows the message, enables CmdEmolumenti and leaves no open form behind.